The snapshot-based database upgrade takes an instance name such as "host,port", but it appears not to use the port: the comparison and the schema changes seem to go to the server on the default port. On a machine whose database listens elsewhere, or that runs several servers, the upgrade can read and change the wrong database. The port in the instance name should decide which server is compared and upgraded.

RedgateHelper.UpdateDbFromSnapShot takes a snapshot path, an instance, the database name, credentials and a log path, and reports its outcome through an out result. It probably builds its connection from the instance string in a way that keeps only the host, so "host,port" ends up on the default port. I need to find where the instance is turned into the comparison's server argument and into any direct connection, and carry the port through both. Reading with the port and changing without it, or the other way round, would be worse than the current behaviour. An instance with no comma should still mean the default port. The diff list that feeds Global.SkylineDiff has to describe the same server the changes go to.

The test should make the difference visible. I drop the UploadedDriverFolder column from SkylineInstance and drop the ConversionHistory table. Then I call the upgrade against the host on port 1, where nothing listens, and expect result 1. If the port were ignored, this call would succeed against the default port. Next I call it with the port taken from SELECT @@port. I expect a return value of 2 and result 0. Only ConversionHistory and SkylineInstance should be marked red in SkylineDiff, and information_schema should show both the column and the table back in place. This checks that reading and changing both went to the named port.